The sprite-sheet animation script is hard to read. Its Update method stores the frame, the cell size and the cell's column and row in variables named num, vector, index and index2, which say nothing about what they hold. The locals should carry meaningful names so the UV offset math can be checked at a glance. Behaviour must not change.

Update takes Time.time times fps as the frame count and wraps it by uvX * uvY. It builds the per-cell UV size as a Vector2 of 1/uvX and 1/uvY. It splits the frame into num % uvX and num / uvX, then sets the texture offset so that rows count down from the top. The arithmetic is fine. The trouble is that vector is really the cell size and also serves as the texture scale, while index and index2 are the column and row. The existing comment about frame 5 mapping to column 1, row 1 is hard to match against those names. I'll rename them to frame, size, column and row and keep every expression as it is, so the comment now reads naturally. The sibling sprite-sheet script gets the same kind of rename, with uvSize and uvOffset replacing the misleading uvOffect and vectOffect. The scroll-texture script's num becomes offset.

I'm deliberately not rewriting the math or caching the Renderer, because that would change more than readability. A regression check should pin down that a given time, fps, uvX and uvY produce the same offset and scale as before. The comment's example is a good case: uvY 2 and frame 5 should still give offset (0.25, 0). That works out if uvX is 4.